The effects code no longer builds. The VFX gating that checks the effect handler's type names an enum that is probably not the one the handler actually exposes. Callers of `SetEffectGroupOwner` that pass only the group also fail to compile. The project needs to compile again, and VFX should still play only for the intended kind of handler, or always when there is no handler.

Two methods in this effect class do the same thing. When `IEntityEffectHandler` is set on the application data, they return early unless `eEffectHandlerType` matches a specific value. When no handler is set, the VFX always plays. The comparison currently goes against `EntityEffectHandlerEnums.EffectHandlerType.Ability`. The handler's property is probably typed as the enum nested in the `IEntityEffectHandler` interface, `EntityEffectHandlerType`, so this does not compile. I'll compare against `IEntityEffectHandler.EntityEffectHandlerType.Entity` in both places. This is more than a rename, because it changes which member gates the VFX. I still need to confirm that `Entity` is the member meaning the same thing the old `Ability` check meant, and that no `Ability` member exists there that I should use instead.

`SetEffectGroupOwner` needs `_bRegisterInGroup` to default to true, since callers probably pass only the group and expect registration. Other files have the same kind of breakage: event constructors missing defaults, nested enums referenced by the wrong path, renamed named arguments. Those get fixed alongside this. A test should check three things: VFX plays when there is no handler, VFX is suppressed for a non-`Entity` handler, and the one-argument `SetEffectGroupOwner` call registers the effect in the group.